The device poll races with simulator registration. The polling thread copies the device map, walks the current enumeration, and then adds, replaces and drops entries in that map. AddSimulator and RemoveSimulator can change the same map from another thread at the same moment. When they overlap, a dictionary that is not thread-safe can be corrupted, a freshly added simulator can be missed, or the poll can throw. Polling and simulator add/remove need to run safely side by side, so that the device list stays consistent and the added, changed and removed events stay correct.

Today the poll method builds pRemovedDevices as a copy of m_pDevices. It then loops over EnumerateDevices(), drops each enumerated path from that copy, and writes into m_pDevices either as a changed device, when an existing entry is not Equals to the new one, or as an added device. Afterwards it goes through whatever is left in the copy. Simulators are kept in the map and dropped from the removed set. Every other leftover is removed from m_pDevices. None of this takes a lock. AddSimulator and RemoveSimulator mutate m_pDevices from another thread, so the copy, the lookups and the writes can all overlap with them. A Dictionary gives no guarantee under concurrent writes, and a snapshot taken mid-change can also come out inconsistent.

My fix is to lock on m_pDevices and cover everything from the snapshot through the removal pass, so the whole read-modify-write happens as one unit with respect to the simulator methods. I lock the map object itself, not a new lock object, because I expect AddSimulator and RemoveSimulator to use the same monitor, probably by locking m_pDevices too. I still need to check that they do. If they lock something else or nothing, this lock protects nothing, and they need the same lock on m_pDevices. I also put a comment on the lock saying why it is there.

I keep the lock scope to the map work only. The per-category dictionaries are local to the poll, and the code that raises events after this block reads only those locals. That means handlers run outside the lock, so a handler can call AddSimulator without deadlocking and without stalling the other thread. The cost is that EnumerateDevices() now runs inside the lock, so simulator add/remove waits for one hardware enumeration. I accept that for correctness. Moving enumeration out first would mean combining a stale enumeration with a fresh snapshot, which I want to avoid.

Edge cases to think about: a simulator added between the snapshot and the removal pass can no longer appear half-way through, and a simulator removed during the poll is never dropped twice. A test should run AddSimulator and RemoveSimulator in a tight loop while polling repeatedly. It should check that no exception is thrown, that the map matches the expected contents afterwards, and that simulators never show up in the removed events.